The form decides which database file to report and pack by reading the CarFuel connection string from settings. That value can differ from the connection the table adapters actually use. So packing and the reported file may act on a different database than the one the form shows. Both should follow the adapters' real connection.

Right now the DatabaseFile property builds a new VistaDBConnection from My.Settings.CarFuelConnectionString just to read DataSource. The pack menu handler builds another throwaway connection from the same setting and calls PackDatabase on it. If the adapters' connection is changed at runtime, or is set from somewhere other than that setting, these two places point at a file the grid isn't using. Packing the wrong file leaves the real one untouched, and then FillPages reloads as if nothing happened.

Reading from Me.Sheet1_SAETableAdapter.Connection makes the adapter the single source of truth. I pick that adapter because the form probably uses it already. I'm assuming the other adapters share the same connection, and that still needs a check. PackDatabase likely needs the connection closed; I should confirm the adapter's connection isn't left open when the menu item fires. A test should redirect the adapter's connection and check that both DatabaseFile and packing follow it.